When a player cancels their bet, or the table owner kicks a door ("Đuổi"), the chip sprites are recycled. The door still keeps its `chipOnColumn` list of them, though. Stale references pile up, and later bets or layout can act on chips that are already back in the pool. A cleared or kicked door should hold no chips at all.

Right now ClearBet and the kick path in the UI controllers loop over `doors[pot - 1].chipOnArea` (or the TaiXiu equivalent) and call `Recycle()` on each chip's game object. Nothing empties the door's own chip bookkeeping afterwards. An existing test only checks that the chips in `chipOnColumn` are inactive, which is true even though the list still holds them. I'll call the door's `Reset()` right after the recycle loop, inside the same try, in all four places (both controllers, clear and kick). That reuses the door's own reset rather than clearing one list by hand, and it probably resets any other per-door state too. I should check what `Reset()` touches besides the chip lists, since it now runs mid-game.

The tests should pin down that `chipOnColumn` is empty after "Hủy cược thành công" and after the kick of cửa Chẵn. For the kick, the test waits for the "Chủ bàn đuổi cửa Chẵn" message first, so the client-side cleanup has run before the assertion.